Several test classes each build their own non-administrator user by hand, and some also build a role and its permission grants. They then construct and initialize a permission service for that user. This setup is copied with small variations. The tests should get such a user from one shared helper, with or without given permissions, so each test stays short and every test sets the user up the same way.

In StockChequeTests, the test inserts an AccessUser with a tagged username and no role. It then creates a Belvivex.App.Services.sec.PermissionService on a fresh context and awaits InitializeAsync for that user. OpsCrmTests and SpTests repeat the same block. SpTests also adds a role, an AccessRolePermission row and an AccessUserRole row. AccTests already has a private NonAdministratorWithAsync(params string[] codes) that does this job, but only that class can use it. I am moving it onto the app fixture as a synchronous NonAdministratorWith(params string[] codes), so the other classes call that one method. Making it synchronous lets callers stop being async or calling GetAwaiter().GetResult().

With no codes, the helper gives a user with no permission, which is what this stock test needs. It should probably build each user from its own generated tag so usernames never clash. The other callers switch over to it, and AccTests' private helper is removed. The tests themselves check the same thing: the user with no rights is still refused.